The home page customization form builds its file paths with hard-coded backslashes. These include the customization folder under gsFldrTemp, the four classic-view splash images (area, data, indicator, years) and the DI5UI.xml settings file. On a system that uses forward slashes as the separator, these paths do not resolve. The splash images cannot be found or copied, and the Graphics settings cannot be read. The paths should work on both kinds of system, and this form should agree with the other customization forms that build the same locations.

Right now msFldrPath is gsFldrTemp followed by "\customization\". The constants msAreaImg, msDataImg, msIndicatorImg and msTimeImg are relative paths like "Bin\graphics\Adaptation\ClassicView\SPLASH_area.gif". The settings reader opens gsFldrTemp & "\customization\DI5UI.xml". On a platform where backslash is not a separator, each of these strings names one odd file instead of a nested path, so nothing under the customization tree is found.

The smallest consistent fix is to write these literals with forward slashes. Windows accepts "/" as well, and the sibling forms (frmDC_HomePage, frmDC_Preview, frmDC_HomeFlash, frmDC_ProductInfo) are getting the same treatment, so all of them will still point at the same folders. Path.Combine would be cleaner, but these are Const fields and field initializers. Rewriting them as computed values would change their shape for little gain, and it would break the convention the other forms follow. The constants have a second role, because their file name becomes the name suggested when picking an image. Path.GetFileName handles "/" on every platform, so I expect that to still work, but I should check how the file name is pulled out of them.

I also need to look at any place in this form that joins msFldrPath with a constant using an extra backslash, the way frmDC_HomePage's copyFile did, and at the rest of the file for other "\" literals. Case matters too: "Bin" has to match the real folder name on case-sensitive file systems. A test should check that, with a temp folder set, the four splash paths and DI5UI.xml resolve to existing files and that the Graphics keys load.